In BarcodeSymbol, the field that holds a symbol's numeric value has a name that says nothing about what it stores. That makes the class harder to read and maintain. It should get a descriptive name, and the class should behave exactly as it does now.

BarcodeSymbol keeps three pieces of state: a char `symbol`, an int that the constructor fills from its `value` parameter, and a byte array taken from `bars`. The int field is called `currentWrapper`. That name doesn't describe anything the class does with it. It is just the integer value tied to the symbol, and the `UncheckFile` property reads and writes it directly. Renaming the field to `numericValue` matches the constructor parameter and makes clear what it holds. Other names here are also unclear, such as `UncheckFile` and `FindVector`. I'm leaving them alone because they are non-private, so other code probably uses them and renaming them would spread well beyond this file.

The field is protected, so any subclass that reads `currentWrapper` would break. I still need to search the project for derived classes before renaming. Inside this class, the only changes are the constructor assignment and the property getter and setter. No test is needed beyond confirming that `UncheckFile` still returns the value passed to the constructor and keeps a value that is set later.